Tests driving the hosted game have no way to put the pointer over a UI object. Issue 17 adds info panels that open while the pointer is over an ability button or a map indicator (ship, station, city, event) and close when it leaves. Without a way to make the pointer arrive and leave, tests cannot check these panels at all. The test script needs a command that moves the pointer onto a live UI component of a named type, picked by the label it shows as press picks its target. It also needs a way to take the pointer off again.

Right now the HostInput script parser handles button, click, press, text, console and wait, but none of them models hovering. Press looks up a type by name in the Game assembly and finds a method on it. It then collects live components with Object.FindObjectsOfType and keeps only those with a UILabel under them whose text equals the given word. The word filter is skipped when the method takes parameters. The panel components (UIDisplayInfoPanel_Custom, UIDisplayInfoPanel_City) sit on the UI objects and probably respond to NGUI's OnHover(bool) message. So a hover command only has to send that message to the right GameObject.

I'll add "hover Type [word]" and "hover off". Hover first sends OnHover(false) to whatever object it last hovered and forgets it. So hovering a second object leaves the first, the way a real pointer does, and "off" just stops there. If a type is named, it finds the first live component of that type showing the word, stores its GameObject and sends OnHover(true). Both sends use DontRequireReceiver, so hovering an object with no handler is not an error. If nothing matches, it throws with the same wording press uses. The hovered object may have been destroyed between commands, for example when the map closes. The Unity null check on the stored GameObject covers that. I'll pull the find-and-filter into a shared Showing(type, word) helper so press and hover cannot drift. Press passes null as the word when its method has parameters, which keeps its current behaviour.

The scene also needs the panel prefabs and display components hooked up, which is a separate asset step. The test should hover the Q ability button and check the laser panel text, then hover a city's station indicator by name and check the reputation line. Next it should hover the player's indicator and check the ship panel. Finally it should run "hover off", wait out the fade, and check that no UIInfoPanel remains.